When the browser view applies a document change through its fallback path (after pasteHTML fails or no range can be made), two things go wrong. A changed table, map or inline object gets its new markup written into the element instead of replacing the element. An insert that the browser rejects throws a COM error out of the update. Changed tables, maps and objects should be fully replaced, and a failed insert should not abort the update.

In the fallback branch, a change always calls DisposeChildHTMLDocItems, sets changedElement.innerHTML to the validated markup, and then re-adds the child items under that element. For a table or map, the validated markup is probably the whole element, outer tag included. Writing it into innerHTML then nests a second copy inside the old one, or the browser refuses it for table parts, whose innerHTML is often read-only. Inline objects likely behave the same way. When changedNode.IsTableOrMap() is true, I set outerHTML instead. That removes changedElement from the tree, so I take parentElement before the assignment and re-add the child doc items from that parent. Re-adding from changedElement would walk a detached node. A parent-only fallback is not enough, because for plain elements innerHTML is still correct and keeps the existing element and its bindings. I still need to check that IsTableOrMap covers inline objects, as the comment will say.

The insert path already calls insertAdjacentHTML with the record's keyword, but it has no guard, unlike the change path, which catches COMException. I wrap it the same way, so a rejected insertion does not abort the rest of the update. A test should show three things: a changed table is replaced, not nested; a normal element still updates through innerHTML; and an invalid insertAdjacentHTML call does not throw.